Edit Page sends the code editor a wrong path. The URL is lowercased and forward slashes become backslashes, so on case-sensitive or Unix-style systems the file is not found. Separately, leaving full-screen desktop mode should restore the previous window and viewport sizes.

In the Edit Page handler, ToolStripMenuItem3_Click builds the path by hand. It lowercases PlumCEFBrowser1.url, strips "file:///", URL-decodes it and turns "/" into "\". That only works for Windows paths where case does not matter. On a Unix-style path the leading slash disappears, the separators come out wrong, and any uppercase folder name is mangled. Rather than patching the string further, I'll let New Uri(url).LocalPath do the decoding and separator handling. That keeps case and gives a rooted native path on any platform. A test should set codeEditor to a small recorder script, click Edit Page, and check that the editor receives exactly the project folder combined with "index.html".

In the resizable desktop branch, only the border style and ClientSize are set. pnlWebHost probably keeps a Dock value left over from another mode, such as full screen, so its size follows the form instead of the viewport. I'll set pnlWebHost.Dock to DockStyle.None there. Whether other branches still need to reset Dock needs a look. Tests should pin down that after full screen is toggled twice, the form size, location and pnlWebHost size come back, and that rotating a device swaps both the form and the viewport.